When a Tapsell ad fails to show, the banner error analytics event is built by splicing the raw error text into the format pattern. If that text contains curly braces, the event can break or come out wrong. Error reporting should work for any error message.

In the OnError callback of TapsellManager, the design event string is built by concatenating the first 12 characters of error.message straight into the pattern passed to string.Format, next to the real placeholders {0} (Application.version) and {1} (error). Any brace in those characters is read as format syntax. A lone "{" or "}" makes string.Format throw a FormatException inside the callback, so the event is lost and the code after it in the handler does not run. Something like "{0}" would be silently replaced with the version.

The fix is to keep the pattern constant and pass the truncated message as a third argument, {2}, so its text is never parsed. The 12-character cap, taken with Mathf.Min(12, error.message.Length), stays as it is. An empty message still gives an empty Substring. A null message would still throw, so that probably needs a separate look. I also update the comment to describe {2}. Other string.Format analytics calls in the project are worth checking for misused placeholders. A test should trigger an error whose message contains braces and check that the event is sent with the message text intact and capped at 12 characters.